The MME window's close behaviour (hide instead of close when the user closes it) is wired up as an inline anonymous delegate in the constructor. I want it handled by a normal, named event handler method like the form's other handlers. That makes it readable, reusable and consistent, with no change in behaviour.

In the constructor, right after InitializeComponent, MME.FormClosing is hooked to an anonymous delegate. If CloseReason is UserClosing, it cancels the close and hides the sender form. Every other handler in this class, such as MidnightModeControl_DoubleClick, is a named private method taking (object sender, EventArgs). So this one stands out, and it cannot be found, reused or unhooked by name.

I'll move the body unchanged into a private MME_FormClosing(object sender, FormClosingEventArgs e) method. The constructor subscribes to it with an explicit new FormClosingEventHandler, matching the fully qualified style used elsewhere. Behaviour must stay identical. User closes are cancelled and the form is hidden. Other reasons, such as application exit or Windows shutdown, still close it normally. A test should confirm that a user close leaves the MME form alive but hidden, and that Application.Exit still closes it.